Code across the water forms application reaches the current project by first casting the domain application model to IProjectApplicationModel, and in places casting the domain project to IProject, before touching ProjectManager, NumericPresentationManager or UndoManager. Those double casts are noise and hide what each call really depends on. The domain application model type should be enough on its own to reach the project manager, and the domain project should expose its project members directly. Behaviour must stay exactly the same: same managers, same editor models, same time-step results. Only the needless casts go.

In this component the project is always reached the long way round. NewEnergyPricingGraphModel and GetListViewEditorModel take DomainApplicationModel, cast it to IProjectApplicationModel, and only then read ProjectManager.CurrentProject. GetLargestTimeStep is worse: it casts ApplicationModel to IDomainApplicationModel and then to IProjectApplicationModel before it can reach the project. Probably IDomainApplicationModel now carries ProjectManager itself, though sibling components such as the pipe inventory and pump curve models also cast DomainApplicationModel to IProjectApplicationModel to read it. If so, the IProjectApplicationModel step changes nothing at runtime and is just clutter. I still need to check the interface declaration to be sure.

My plan is to drop only that middle cast and leave the rest alone. In GetLargestTimeStep the cast of ApplicationModel to IDomainApplicationModel stays, because ApplicationModel is probably declared as a broader type, and that cast is what makes ProjectManager reachable. The casts of CurrentProject to WaterProjectBase and IDomainProject also stay. They are real downcasts, needed for EnergyPricingElementManager and DomainDataSet, which live on the derived types. I could add a cached CurrentDomainProject-style property like the one another application class uses, but that changes more than this cleanup needs.

No edge case gets different handling. A cast that already succeeded keeps succeeding, and where CurrentProject is null the same NullReferenceException comes up as before. Other files need the same sweep. That includes the application class where CurrentDomainProject is cast to IProject only to read NumericPresentationManager and UndoManager, which only compiles if IDomainProject exposes those members. The remaining places that go through IProjectApplicationModel need a check too, so the codebase doesn't end up half converted.

This change is mostly proven by the build. For behaviour, a test should confirm three things. NewEnergyPricingGraphModel still gets the current project's NumericPresentationManager and EnergyPricingElementManager. GetListViewEditorModel still passes that project's UndoManager and the same project instance. GetLargestTimeStep returns the same duration for a given scenarioId as before.